The help screen scripts expose their controller reference under the abbreviated field name `hlpControler`. This is inconsistent with the readable naming used elsewhere. It also forces the project to keep a special-case entry mapping that abbreviation. The field should carry a clear, unabbreviated name so the help menus read naturally and the special case can go.

The help1 script holds its controller in a public GameObject field called `hlpControler`. In `Update` and in the `ChangePosition` coroutine it calls `GetComponent(typeof(helpControler))` on that object to compare `nextMenuNum` with `currentMenuNum`. help2 has the same field and the same pattern. The abbreviation is the odd one out. The project also keeps a name table entry mapping `hlpControler` to "HelpControler", which exists only because of that short name. I want the field to be named `helpControler` in both help scripts and that table entry dropped.

The catch is that the new field name matches the component type `helpControler`. Inside `ChangePosition` there is also a local variable with that same name. So I reference the field explicitly as `this.helpControler` when calling `GetComponent`, which keeps the compiler from confusing it with the type or the local. One more point to check: Unity serializes by field name, so existing inspector assignments for this field probably need reconnecting in the scenes. Otherwise `Update` hits a null reference.